On a device whose language uses a comma as the decimal separator, such as German, maps load with wrong positions. The player spawn, trees, walls and the map's time settings come from decimal numbers in the map file, and those numbers are misread. Separately, enemies of kinds 2 and 4 that reach a junction open only upward should turn up into the opening. They should never step down toward the trees below. Both should behave the same on every device.

The map loader reads every coordinate and the total time with a bare float.Parse, so it uses the current culture. The map files write decimals with a dot. Under de-DE the dot is not the decimal separator, so "1.5" does not parse as one and a half. My fix is to parse every attribute with CultureInfo.InvariantCulture at each call site. That covers trees, walls, the Total values, the offline spawn, bricks, and probably the enemy and player elements too, which I still need to check. I prefer this to forcing the thread culture at startup, because that would also change how the game formats text for the user.

For the test, I switch CurrentCulture to de-DE, play map 1, and check that the player stands at (1.5, -2.5). I restore the old culture in a finally block so other tests are not affected.

For the enemies, I build a small level with one lane per kind. Each lane has a single gap above it and trees below. I run up to 3600 frames, until both enemies have climbed more than half a unit above their lane. I assert that neither drops more than 0.01 below it before it has climbed, and that both do get up in the end. The cause in the enemy movement code still needs a look. It is probably a turn chosen without checking for trees.